In the raster engine, calls to MapBasic's MapperInfo pass the projection attribute as a bare 17. Readers cannot tell what is being queried, and the number can drift from the named codes the add-in already keeps for MapBasic attributes. The MapperInfo calls should refer to the projection attribute by name, and the MapBasic commands they send should stay exactly the same.

Two places in this file read the current coordinate setting before applying the raster coordinate system. One is in the else branch that a finally block later restores from. The other is the later branch that sets setonce. Both build the command with string.Format("MapperInfo({0},{1})", windowid, 17). The 17 means "projection", but nothing at the call site says so. The shared MapBasicEnums class already documents MapperInfo 17 as a member carrying that number, so I cast MapBasicEnums.MapperInfoTypes.MISF_MAPPERINFO_PROJECTION to int and pass it instead. I avoid a local constant because it would duplicate the shared definition.

The same cleanup belongs in the neighbouring callers: the layer-count query that uses MapperInfo 9, the table-name query that uses LayerInfo 1, and the raster-path query that uses RasterTableInfo 1. The enum's summary comment also needs rewording. The generated strings must not change. A test should check that the formatted command still reads MapperInfo(windowid,17), which means the enum member's value has to stay 17.